In the particle and floating-letter rendering code, the per-vertex fade value is held in a local called `sz`, which reads like a size. It is actually the timer-to-lifespan ratio passed as the alpha argument to `VertexColor`. The name misleads anyone tuning fade or scale behaviour. I want the variable named for what it does, with the rendering output exactly the same. This fits the wider effort to give single-letter and unclear locals meaningful names.

Right now there are three places in this file that compute `sz`. Two are particle loops, one for `particle` and one for `particle2`. Each sets `sz = timer / lifeSpan` only when `lifeSpan > 0` and then passes it as the last argument of `VertexColor` for the four vertices of the quad. The third is the letter loop. It sets `sz` the same way when `letter.lifeSpan > 0` and to `1.0f` otherwise, then applies it the same way. In every case the value is the alpha channel, not a size, so `sz` is misleading. Particle code is also exactly where a real size variable would be expected.

I'll rename each occurrence to `alpha` and touch nothing else. The conditions, the float casts, the `g <= 3` vertex loop and the `1.0f` fallback for letters all stay as they are. Each `sz` is a block-local declaration, so the renames don't interfere with each other. I'll still check that no other `alpha` exists in the enclosing scope, because C# rejects a local that shadows another local. I'm not adding a helper to compute the ratio. It would fold in the differing guard and fallback logic and turn a pure rename into a behaviour question. Because nothing semantic changes, a test only needs to confirm that the vertex colours produced are identical before and after, for example a particle halfway through its life still gets alpha 0.5. Compiling cleanly is the main check.